Every call site that pages through a view with BaseGetData.GetList receives its two out values under different local names: TotalRow/TotalPage here, and elsewhere totalProperty/totalPage, PageSize/PageCount, RecordCount/MaxPage, or total/TotalAmount. Several of these names seem to contradict each other about which value comes first, so a reader cannot tell what each variable holds. The incident list methods in this file, and the matching call sites in the other library files, should use one consistent, accurate naming for these two values. Behaviour and output must not change.

Each query method in this file builds a WHERE fragment in a StringBuilder or string. It then calls BaseGetData.GetList with two out ints, the where text, the page and rows (taken from the request row, except in the single-incident and adjunct lookups, which pass fixed values), a sort field, a sort direction, a view or table name and a key column. Some calls also pass a field list. The DataSet that comes back goes straight to JSONHelper.ToEasyUiGrid, and that string is returned. Affected here are the GroupComm variants, the TorroTix search, the single-incident lookup, the adjunct lookup, the delay, unnormal-close, assist and audit lists, and the user filter. None of them reads either out value after the call. The variables exist only because GetList requires out arguments.

The trouble is the names. This file calls the first out TotalRow and the second TotalPage. Other files use totalPage second, PageCount second, MaxPage second, or TotalAmount second. So the codebase as a whole gives no consistent answer about which position holds the page count and which holds the record count. Anyone who later wants to use one of these values, for example to report a real total to the grid, would probably trust the local name and could read the wrong one. Before settling on the new names I need to look at the GetList declaration and confirm which out parameter it fills first. I expect the page count to come first and the record count second, because that is the order I want every call site to follow: pageCount, then recordCount.

I am choosing a plain rename of locals at each call site. I could instead pass discards with out _, which would state outright that the values are ignored. But that depends on the language version the project targets, and it would hide the meaning for the next person who needs the totals. I could also wrap GetList in an overload without out parameters. That would add API surface for what is really a naming problem, and it would touch the shared helper. Keeping the variables and giving them accurate names is the smallest step. It makes every call read the same way.

For edge cases: the declarations come in two forms, separate lines and a single line with a comma, as in the user filter method. Both keep the same form, with only the names changing. Several methods declare the variables inside a try block or after other locals. Renaming inside each method's own scope causes no shadowing or collisions, because no method here already has a local called pageCount or recordCount. I still need to check that claim method by method when I edit. Arguments, sort fields, views and key columns must stay exactly as they are.

The same rename applies to the other library files that call GetList: the corp KPI loader, the rent static report loader, the room-loop history methods, and the charge-rate loaders. While in the room-loop file, I will also give the generic str1 a clearer name, confirmSql, for the confirm procedure text. A project-wide search for GetList calls should turn up any remaining sites that still use the old, inconsistent names.

Since nothing reads the renamed values, the project has to compile cleanly, and each endpoint has to return byte-identical grid JSON for the same request before and after. A reasonable check is to call one list method and one single-record lookup with fixed page and rows values and compare the strings. The helper's signature is what should be pinned down, so that the names match the order of its out parameters.